MenuTests defines its own Click and Key helpers that hide the identically named ones inherited from GameTest. This duplicates input-simulation logic, so the menu tests can drift from how every other game test clicks and presses keys. The menu tests should use the shared GameTest helpers instead.

MenuTests declares private static Click and Key with the `new` modifier. Click asserts that Player.Click(name) succeeds, with the message "clicked " + name, then runs EngineLoop for a wait that defaults to 0.5f. Key presses the key through Input, steps EngineLoop once, releases it, then runs for the wait. The `new` keyword means GameTest already has members with these names, so every call in MenuTests binds to the local copies. That shadowing is the problem: any fix or timing change made to the base helpers never reaches the menu tests.

I'll delete both local methods and let the calls resolve to GameTest's versions, rather than making the local ones forward to the base. Before I do, I need to confirm the base signatures take a name or a KeyCode plus an optional float wait. The existing calls that pass a wait, or rely on the default, must still compile. I also need to check whether the base Click asserts success the way this one does, and whether its default wait matches. If those differ, menu tests that depend on this timing could start failing. The existing menu tests, run unchanged, are the check.